The HTML sanitizer still lets some markup through. An event handler or srcdoc attribute that is separated from the tag name by a slash instead of whitespace (for example an img tag followed by a slash and onerror) is kept. Tags nested more deeply than the cleanup loop's three passes can reassemble after cleaning. Output should contain neither, however the input is nested or separated.

Right now EventHandlerAttributesRegex and SrcDocAttributeRegex only match when one or more whitespace characters come before the attribute name. Browsers also accept a slash as the separator, so a slash-separated onerror or srcdoc never matches and stays in the output. I'll widen the leading class to accept whitespace or slashes. Consuming the slash is fine, because the attribute goes with it. An unquoted value containing a slash followed by "on...=" might get trimmed, but that only removes more. A self-closing br tag is unaffected because nothing follows the slash.

The cleanup loop runs a fixed three passes. Input like a script tag split around another script tag, nested four or more levels, can still leave a reassembled tag after the last pass. I'll loop until a pass leaves the string unchanged. I need to check that the body compares sanitized against previous and breaks when they match. If every replacement only shortens or stabilises the string, the loop ends. I still have to check the URI-attribute replacement for that. Tests should cover slash-separated handlers and srcdoc, nesting deeper than three levels, and input that is already clean finishing in one pass.